The DXF import path and the SolidWorks nesting path each hard-code the same contour settings: weld tolerance 0.05, 24 arc steps and a 90% outer-coverage cutoff. If one copy changes and the other does not, the two paths would start accepting or rejecting the same drawing differently. Both should read these values from one shared place.

Right now this importer calls DxfGeometry.ClosedLoops with the literals 0.05 and 24, calls OuterCoverage with 24, and rejects the drawing when cover is below 0.90. The SolidWorks path repeats the same numbers, writing the cutoff as 0.9. Nothing links these copies, so tuning arc steps or the coverage cutoff in one caller would quietly make the two disagree. I am putting DefaultWeldTolerance, DefaultArcSteps and OuterCoverageThreshold on DxfGeometry itself, next to the functions that use them, instead of adding a config object or per-call parameters. These are geometry defaults, not user settings.

The Simplify tolerance of 0.2 stays a literal for now. The comparison stays strict less-than, so 0.874 is still rejected and reported as 87. The comment about 90% is still true as long as the constant keeps its value. The other callers need the same swap. I should also check whether any further callers of ClosedLoops or OuterCoverage still pass literals. A test should pin the constant values and show that a drawing at exactly 90% coverage passes on both paths.